The gacha prize dialog can fail when the server sends fewer item states than item ids. The lookup for an id past the end of the states list goes out of range. Ids that have no matching state should be treated like state 2 and kept, so the dialog still shows every prize.

In GachaPrizeDialog, filteredStates is itemstates when it is non-empty, and otherwise one 2 per entry in itemids. When itemstates is empty, filteredIds is simply itemids. Otherwise the Where over itemids reads filteredStates[index] and keeps the id only if that value is 1 or 2. The comment admits the code assumes itemstates is at least as long as itemids. If itemstates is shorter, the index goes past its end and the indexer throws. That stops the dialog before it can count gacha items.

The smallest fix is a bounds check inside the same predicate. If index >= filteredStates.Count, the id is kept, the same as state 2. I could pad filteredStates up to the length of itemids instead, but that allocates a list for no reason. The inline check also keeps the existing empty-states shortcut unchanged. I will update the comment to match the new behaviour.

A test should cover itemstates shorter than itemids: the trailing ids are kept, and the earlier ids are still filtered by state 1 or 2. It should also check that equal lengths behave as before and that empty itemstates still keeps every id.